When the scaling panel is measured with unlimited room along the axis it scales on, for example inside a scroll viewer or an unconstrained stack, its children get an infinite scale. It should lay them out at their natural size, with a scale of 1, instead.

Along the height, the measure logic sets scale to availableSize.Height divided by totalPosition, falling back to 1 only when totalPosition is 0. Along the width, it divides availableSize.Width by maxWidth in the same way. When the parent passes positive infinity on the scaling axis, this division yields an infinite scale, which then feeds into the children's layout. Some infinity handling already exists: the height-based path substitutes the widest child's width for an infinite width, and the width-based path substitutes totalPosition for an infinite height. Both substitutions concern the other axis and run after the scale has been computed, so they never protect the scaling axis.

My fix is to replace an infinite height with totalPosition, or an infinite width with maxWidth, before computing the scale. The ratio then becomes 1, and the measured size stays finite for the rest of the method. I prefer this to special-casing infinity only inside the scale expression, because that would still leave availableSize infinite on the axis that was scaled. When there are no children, the size becomes 0 and the existing guard still gives a scale of 1. A test should measure under infinite height, and separately under infinite width, and expect a scale of 1 with a finite desired size equal to the children's total. It should also confirm that a finite case is unchanged, for example 100 over 400 still giving 0.25.